Several names in the main form code say something different from what the code does, and that makes it slow and risky to work on. A variable called a panel name holds a parsed device number. Another holds text box names. A method named as if it disables controls actually picks which panels to show for a device. Loop variables and flags are vague, and one delegate type has odd casing. I want these identifiers to describe what they really hold or do. The application's behaviour must stay exactly as it is.

In SelectDeviceInDiagram, the string currentPanelName never holds a panel name. The code takes an upper-cased control name that contains "CHECKED", strips that word, and keeps the last two characters. It then removes everything except digits and dots. If anything is left, it converts the result to devNum. What the variable really holds is device number text. Further down, in the device info fill routine, panelName is assigned c.Name for each TextBox. That name is then tested for suffixes such as "DateVal", "SerialVal" and "KFactorVal" to decide which module or host field goes into the box, so it is a text box name. The split loop that feeds lstDataComm uses a variable called o, and each o is one line of the text.

The method with the most misleading name is DisableFormControlsOnDevice. Its summary says that index 0 is the host and shows the host panel, and that any other index shows the module panels. It chooses what is visible. It does not disable anything, so I will rename it to describe showing panels for a device. The delegate AddtoListBoxCallback also has a lower-case "to", while the method it wraps is AddToListBox. I will fix the casing so that searching for one finds the other.

Renaming is better than adding comments next to the old names. Every reader of currentPanelName or DisableFormControlsOnDevice gets misled at each place it is used, and a comment only helps at one place. The other form files have the same problem, and I will fix them in the same pass so the naming is consistent. There, ctrl2 is copied from a separate loop variable for no reason, and I can iterate directly with a child variable. temp holds the OFF bit at position 6. Parameters typed Panel are called panelName. _onModule really means the value differs from the cache. bCommand_NotSupported is a public field, and from its use it probably controls whether the save configuration button is shown. The CheckCfg methods and UpdateDisableFaultHex get names that match the register or value they deal with.

Behaviour must not change, and that includes the quirks. In the device number parsing, devNum keeps the previous control's value when nothing numeric remains. I am only renaming here, so I will leave that logic alone. The list box split must still keep empty pieces as blank entries, because StringSplitOptions.None stays. The InvokeRequired path must still build the callback on the current form and return after the UI thread call. The comment at the call with index 0 talks about disabling data viewing. I will need to decide whether it still reads correctly next to the new method name.

Some things have to change together, or the build or the runtime wiring breaks. The delegate declaration and every place that constructs it must be renamed at once. All callers of the renamed method must be updated, and there are several in the main form. The combo box handler cmbMasterAddresses_SelectedIndexChanged becomes a cmbHostAddresses name, so the designer's event subscription probably needs the same edit, or the handler silently stops firing. The public flag may also be set from other classes, and that still needs a search.

Testing mostly means a clean build, plus a few manual checks. Selecting a device in the diagram should still move the checkmarks. Choosing a host address should still parse the hex item. Picking index 0 versus a module index should show the host panel versus the module panels, and the info text boxes should fill with the same values as before.